Every native-exception filter in the code base gets its exception pointers by calling the framework's Marshal.GetExceptionPointers directly. This class's CompareTo and its distance property getters do it, and so do many other classes, forms and modules. That scatters a platform-specific interop call across dozens of catch filters. It also means any change in how the pointers are obtained has to be repeated at every site. Each catch filter should instead get its pointers from the project's own error-handling module. Filtering and logging must behave exactly as before.

In this class, CompareTo and the getters for Leg1, Leg2, MinStrikeDistance, MinExpirationDistance, MaxStrikeDistance and MaxExpirationDistance all follow the same pattern. They have a Try block, and the catch has a When clause that calls modOTError.FilterNativeException with Marshal.GetExceptionPointers() and sSource. If the filter accepts the exception, modOTError.LogError is called with the managed stack plus the native info collected in sSource, and the getter or CompareTo falls through. The comment in CompareTo says it then returns 0, so the two objects compare as equal. None of that logic is in question. The only thing I want to change is where the exception pointers come from.

The problem is that Marshal.GetExceptionPointers is called directly at every filter site in the project. The same call appears in COptionSearchEquivalency, modGraphMain, frmTradeThrottle, frmVirtualStopDetails, CCustomDataCache, CLanguageLib, frmProfitCurves, modLocalize and others, spelled sometimes as Marshal, sometimes as Runtime.InteropServices.Marshal and sometimes as System.Runtime.InteropServices.Marshal. Because the framework call is wired into every filter, changing how the pointers are obtained means editing every one of them. That could be needed because the runtime's support for this API is probably not something to rely on everywhere. The cleaner shape is for modOTError, which already owns FilterNativeException, to also own a GetExceptionPointers that the filters call.

I will write the call site fully qualified as DravoNo.modOTError.GetExceptionPointers and not bare. These files import both DravoNo and the interop namespace, and some modules reference FilterNativeException unqualified. A bare GetExceptionPointers could bind ambiguously or quietly to Marshal's member. Full qualification makes the binding explicit and identical in every file. I will keep the surrounding modOTError.FilterNativeException qualification as it is in this class, so the When clause still reads the same apart from the pointer source.

The timing matters. Exception pointers are only meaningful while the exception filter is running, during the first pass before unwinding. So the helper must be evaluated inside the When expression, exactly where the Marshal call sits now. It must not be cached or hoisted into a local. The helper itself probably has to be a thin forwarder, or something equivalent, that returns the current pointers and does not throw. A throw inside a filter is swallowed and treated as false, which would silently stop native errors from being logged. Some sites call it without parentheses, which VB accepts for a parameterless function, so the helper must take no arguments.

Besides this class, every remaining filter needs the same substitution, and the helper has to exist in modOTError in the DravoNo namespace. Afterwards, the Imports of System.Runtime.InteropServices in files like this one may have no other users. That still needs a look before removing anything, since Marshal may be used elsewhere in the same file. I will also search for any filter that still references Marshal.GetExceptionPointers, so the project ends up consistent.

A test should pin down that behavior is unchanged. When an exception is raised inside one of these Try blocks, FilterNativeException should still receive valid pointers and sSource should still be filled. LogError should still be called with the native section appended. CompareTo should still return 0 after logging, and the property getters should still return their stored values when nothing throws.